A Grasshopper structure component does not treat its fourth input (index 3) as optional, so the component complains or stays inactive unless that input is wired. The fourth input should be optional like the three after it, so users can leave it unconnected and fall back to its default behaviour.

RegisterInputParams ends by setting Optional to true on indices 4, 5 and 6, which are Low Point ID, Low Link ID and Coincident Point Tol. Each of those has a default value, so leaving them unwired is fine. Index 3 comes before Low Point ID. Its declaration is probably just above those three, but I still need to look at it. Whatever it is, it never gets the Optional flag. Grasshopper will therefore show the missing-input warning and probably skip solving when it is unwired. The fix is to add pManager[3] to the same chained assignment, so all four trailing inputs are handled in one place.

Before I do that, I have to confirm that index 3 is meant to be optional. SolveInstance should already cope with it being absent, either through a default value on the parameter or by checking the result of DA.GetData. If it does neither, I need to add handling there. I also need to check that index 3 really is the parameter I mean, and that registration order hasn't shifted. A test should place the component with index 3 unwired and confirm that it solves without a missing-input error. The outputs should match what the default behaviour gives.